When the market overlay is showing and nothing in the UI has keyboard or controller focus, focus falls back to whichever button sits first in the button array. That is not necessarily the Close button, so a gamepad or keyboard user can land on an unexpected control. Focus should default to Close. Separately, the variable holding the Tick method is misleadingly named.

In the per-frame restore path, when _shown is true and _panel is active, the code checks EventSystem.current. If nothing is selected and _btnSrc[0] exists, it selects _btnSrc[0]. Index 0 is an implicit assumption about the array's order. The array already has a named slot for the close button, BClose, so I'll select _btnSrc[BClose] instead. That makes the intent explicit, and it stays correct if the buttons are reordered. The null check has to move to the same index; otherwise the code would test one button and select another. Nothing else about the selection condition changes.

While I'm here, in Patch the MethodInfo for "Tick" is stored in a variable named load. That name suggests it patches a Load method. I'm renaming it to tick and updating the harmony.Patch call that attaches TickPostfix. This is a pure rename with no behaviour change. A test should check that with the overlay shown and no selection, the selected object becomes the Close button's GameObject. It should also check that nothing is selected when that button is missing.